The database access code is cluttered with needless conversions and stray syntax. It calls ToString on values that are already strings, builds a StringBuilder only to turn one concatenation back into a string, and ends several log calls with a doubled semicolon. Nothing is broken, but the noise makes the connection and error-handling code harder to read and review. The same connection strings, log messages and list contents should result, with the clutter gone.

In the "sqlserver" branch, the code builds a StringBuilder from a single concatenated string and then calls ToString on it. The builder never appends anything, so it adds an allocation and two lines and gains nothing. I'll pass the concatenated OLE DB string straight to openConnection. The provider, data source, catalog and integrated-security parts of the text stay exactly as they are. The catch blocks in the connection-open path and in both SQL execution paths log err.Message.ToString(), and each line ends in ";;". Message is already a string, so I'll drop the call and the extra semicolon. The logged text is identical. The rethrow behaviour and error.writeLog("error.txt") in the execution paths stay as they are.

In DatabaseForm, the loop adds listbox[i].ToString() to lbxActions. The elements are probably strings, in which case the conversion is redundant. Even if they aren't, the ListBox shows an item through its ToString, so what the user sees is the same. One thing to check is any code that casts lbxActions.SelectedItem or Items to string. If the elements turn out not to be strings, that cast would now fail, so that still needs a look. A StringBuilder-based approach here would be pointless as well; there's nothing to accumulate.

The same kind of tidy-up runs through the report, record and bad-list code, so this file should match that style. A test should pin down that the sqlserver connection string is character-for-character unchanged. It should also check that the error log lines are unchanged and that lbxActions shows the same entries in the same order.